When the Sender packs the log while its worker still holds the log open and buffered, the uploaded pack can miss recent lines or the file cannot be read at all. The pack should hold everything logged so far, so reports carry the full log.

The current test logs a line and then calls Logger.Pack with no open handle, so it never covers the real case where the Sender packs while its worker holds the writer open. In that state, buffered lines probably have not reached the file yet, and the open writer may stop the file from being read. I plan to have Pack close Stream before reading and reopen it afterwards, the way Trim does. A flush alone would write the lines but might leave the file held. The reopen has to come after the try/catch, so the log is writable again even when packing fails and the exception is only printed.

For the test, I log inside a Logger.Buffered scope and pack inside it too. Then I open the zip, take its single entry, and assert that the logged line is there. The event hash still comes from the returned metrics, so the registration part stays as it is.